The action and condition collections on FSM objects expose their element counts inconsistently: the count getters hand back a signed value while the count setters take an unsigned one. As a result, every insert and bounds check in the collection wrappers has to cast back and forth, and it is unclear which type is authoritative. Please make the count accessors agree on one unsigned type so callers and the wrappers can use the count directly. Bounds checking must behave exactly as today: negative indexes and indexes at or past the count are still rejected.

Right now the wrappers over actions and conditions read the count with getActionsCount or getConditionsCount into a local len. They then cast it twice: once to grow the collection via setActionsCount((uint)(len + 1)) before shifting elements up on insert, and once in every bounds check as (uint)index >= (uint)len. The casts exist only because the getter's type does not match what the setter accepts. That mismatch is the real problem. Both accessors should report the count as the same unsigned type, and the getter side is the one to change.

Once the getters return uint, len is unsigned, and the wrappers drop the casts on it. The insert path passes len + 1 straight to the setter. The out-of-memory check still compares the re-read count to len, so it still catches a grow that did not take. Each bounds check keeps the explicit index < 0 test and casts only index to uint before comparing against len, so negative and too-large indexes are still rejected. I am not casting the other way, turning the count into int everywhere, because the setter is already unsigned and the storage is naturally non-negative. One edge is len + 1 wrapping at the unsigned maximum: the setter would receive zero and the re-read count would differ from len, so no exception would fire. That is not a realistic size, though.

The getter declarations in the binding layer have to change too, and that is in other files. I also need to look at any other uses of len in these wrappers. The public Count property, enumeration, RemoveAt shifting and loops with int counters probably compare or return the count and may now need an explicit conversion or an unsigned loop variable. Tests should pin down four things: inserting at the front, middle and end grows the count by one and shifts elements correctly; index -1 and index equal to the count throw ArgumentOutOfRangeException for get, set, insert and remove; and valid indexes round-trip through the indexer.